The DockIcon control has two problems. First, double-clicking it in the designer wires a handler for "SelectedPathChanged", which is not the event users actually want. Second, its animation timer is not released when the control is disposed, so it can keep running or hold resources afterward. Double-clicking should wire the icon click, and disposal should clean everything up.

Today DockIcon is marked with DefaultEvent("SelectedPathChanged"). That name probably comes from some other control and doesn't fit a dock icon. The event people wire to an icon is its click, so I'm making IconClick the default event. I still need to confirm DockIcon really exposes a public event named exactly IconClick. If it doesn't, the designer attribute would point at nothing.

Dispose(bool) currently disposes only the components container before calling the base. The animation timer _timer is apparently not in that container, so it is never released. I'll dispose it inside the same disposing branch. That branch also checks components != null, so the timer is skipped whenever components is null. I need to check whether that can happen, or else guard _timer separately. A test should confirm that disposing the control stops the timer from firing.